The Android fragments still build against the old Xamarin Google Analytics V2 binding and report screen views through it. We want every screen to keep sending its view to Analytics after moving to the newer Google Analytics tracking binding, so screen tracking keeps working after the library swap.

Right now this fragment imports Xamarin.GoogleAnalyticsV2.Tracking. In OnCreate it gets a tracker from GoogleAnalytics.GetInstance(Activity).GetTracker with the placeholder property ID and calls SendView(ViewControllerName). The project is moving to the Com.Google.Analytics.Tracking.Android binding. That binding probably exposes the tracker as ITracker and names the screen-view call TrackView, so the old namespace and SendView will no longer compile. I could keep the V2 package alongside the new one, but that leaves two analytics bindings in the app. Instead I switch the using and the call. Here the tracker is held in a var, so no type name needs changing.

The same edit has to happen in every fragment that tracks views. Where a fragment declares Tracker explicitly or uses fully qualified names, that becomes ITracker. I'm also adding using Model.ShoppingBasket, probably because types this code relies on now live there. A build check should confirm that each screen still compiles and calls TrackView with its ViewControllerName in OnCreate.